The in-game settings menu never shows this mod's options, even when LethalConfig is installed. Players with LethalConfig should get the music volume slider and the loop toggle. Players without it should get no menu, and the meltdown music should still play.

Right now the plugin decides whether LethalConfig is present by checking whether `AppDomain.CurrentDomain.ToString()` contains "LethalConfig". That string is the domain's description, not a list of loaded plugins, so the check almost certainly fails and `SetupLethalConfig` never runs. The reliable signal is BepInEx itself: by the time this plugin starts, the chainloader has registered every loaded plugin in `Chainloader.PluginInfos` under its GUID. So I'll test `ContainsKey("ainavt.lethalconfig")` instead. I won't scan assemblies or catch a type-load failure, because the chainloader registry is the intended source for this.

The host program that simulates BepInEx and the game has to register LethalConfig in `PluginInfos` before it adds the `Plugin` component. Otherwise its run never shows the menu. After loading, it should print each item in `LethalConfigManager.Items`: the slider with its value and range, the checkbox with its value. Tests need to cover two cases. When LethalConfig is present, there should be exactly one float slider bound to `Plugin.MusicVolume` with range 0 to 1, then a checkbox bound to `Plugin.LoopMusic`. When it is absent, there should be no items, and a meltdown should still play the L4D2 clip. Both registries are static, so test teardown has to clear `PluginInfos` and `Items`.